The Link constructor has a misspelled parameter, p_ocenCount, for the value stored in OpenCount. That misleads anyone reading the signature or calling it with named arguments. It should be spelled to match the property, as part of a wider cleanup of unclear names across the project.

The full Link constructor takes an open-count argument named p_ocenCount and assigns it to OpenCount. The name is just a typo, and it breaks the pattern where almost every other parameter mirrors its property: p_browserId goes to BrowserId, p_lastOpened to LastOpened. I'm renaming it to p_openCount. This is purely a rename. The parameter's position and type stay the same, so positional callers are unaffected. The one risk is a caller that passes it by name as p_ocenCount, so I'll search the project for that before building. A compile is enough to catch it, and no behavioural test is needed.

Other vague or misspelled names get the same treatment in this pass. Examples are p_newApBuild in DbStructure, the loop variable _var in the bookmark export, query1 and query2 in ManageWebBrowsers, and sr for the XML StreamWriter. None of these renames should change runtime behaviour.